The comment above the GARMERO_CARD_UNBLOCK branch reads like a change log, opening with "Mended" and saying the request "failed" in the past tense. It should simply explain why the branch is needed, so the note stays accurate for readers who never saw the earlier behaviour.

The method maps each CriticalActionType to the model it reads from the Intent. GARMERO_CARD_BLOCK, GARMERO_CARD_DELETE and GARMERO_CARD_UNBLOCK all read a SynchronousCriticalAction, and anything unmatched falls through to return null. The unblock branch is correct. Only its comment is the problem, because it describes a fix ("Mended", "failed") rather than the code as it is. I want it to say that the unblock screen stores a SynchronousCriticalAction, that the service requests and validates GARMERO_CARD_UNBLOCK, and that without the branch the code request would fail on a null model.

This touches only the comment. No condition, type or return value changes, so behaviour stays the same and no test needs updating. A related comment about PaymentDunningType in another file has the same history-flavoured wording ("the first commit's"), so I'm rewording that one at the same time to keep the two consistent.